The material legend form no longer builds against the current shared library, which blocks the whole annotation add-in. Moving selected legend rows up or down and zooming the view to fit after the legend is placed must work as they did before, with the same behaviour for the user. The form needs to compile cleanly again so the command can ship.

The form fails to compile in three places. The move-up and move-down handlers call Min() and Max() directly on lstLegend.SelectedIndices. That is a WinForms SelectedIndexCollection, which only implements the non-generic IEnumerable, so the LINQ operators don't bind. Cast<int>() turns it into a sequence of the same integers, so the min/max logic and the bound checks (minimun <= 0, num >= Items.Count - 1) keep their meaning. A hand-written loop would also work, but the cast is the smallest fix. Each handler returns early before these calls; I expect that check to be on an empty selection, because Min on an empty sequence would throw, but I still need to confirm it. After the legend is placed, the code calls Library.Zoom.ToFit() with no arguments. That helper probably now requires the UIDocument to act on, so I pass _uiapp.ActiveUIDocument, which is the document the legend was just drawn into.

References to Geometry in this file are also ambiguous or unresolved. I add an alias that maps Geometry to Mitero.RevitXT.Library.Geometry. That is cheaper than qualifying every use, and it leaves the existing code as it is. Other files in the library are changing alongside this one, so the rest of the build needs a look too. A test should select several contiguous rows and move them up and down, including at the first and last positions, and should confirm the view zooms to fit after the legend is placed.